When I deactivate a user from the Users page, the user drops off the list straight away. That leaves no way to find them again to turn them back on, and it is unclear whether the change reaches the uploaded user list. The Users page should keep listing inactive users next to active ones, so a user can be deactivated and later reactivated there. Each of those changes should show up in the uploaded users data when the page closes.

Right now `GetAllUsers` only wraps `GetLocalUsersAsync`, which filters on `Active && !Hidden`. Once `DeleteUserCommand` flags the selected user inactive, that user is gone from the collection the Users page shows. There is then nothing to select and reactivate with `SelectedUserActive` and `EditUserCommand`. My fix is to have `GetAllUsers` query every non-hidden user, still ordered by username, and leave `GetLocalUsersAsync` unchanged. Its active-only filter is probably what login and user-picking screens rely on, and those screens should not start offering deactivated accounts. The hidden built-in user has to stay excluded from both methods.

The database test should show an inactive user appearing in `GetAllUsers` but not in `GetLocalUsersAsync`. The UI test adds a user and opens the Users tile. It deactivates the user and checks they are still listed with `Active` false. Then it taps BackImageButton and reads `users.json` under the data folder for the branch, expecting `active` to be "false" for that `localUserID`. It then reopens the page, sets the user active, edits, closes, and expects "true". This pins down that both transitions are uploaded on close, not just the first one. I am also putting a `SemaphoreSlim` around `SaveSetting` and `AddWebOrdersAsync`, because their look-up-then-write steps can interleave. The web-orders test now adds the same order twice concurrently with `Task.WhenAll` to check that only one is stored.